Clicking Fit Model or Reset Model Params can crash with a null reference when no series group is currently selected in the plot configuration. The failure happens while the audit message is being built, before any fitting or logging happens. These actions should still run and still record an audit event. The series name in that event should read "Unknown" when no group is selected.

Both audit calls interpolate ProcessWorkflowViewModel.PlotConfigurationViewModel.SelectedGroup.GroupName directly into the message string. When SelectedGroup is null, the exception is thrown while the string is built. In FitModel, the audit happens before _analysisService.ModelFit, so a missing selection aborts the fit itself and the reload of the basic graph. In the reset path, the event is written after ResetCalculator, so the reset has already happened but the audit event is lost and the exception escapes. The audit text is the only thing that needs the group here, so I'll make just that dereference null-tolerant with ?. and fall back to "Unknown" through ??. The other option is to block the commands or return early when nothing is selected. That would change behaviour and skip fitting that currently doesn't depend on the group, so I'd rather not gate them on a label used only for logging.

GroupName could itself be null even when a group exists. The ?? fallback covers that case too, which is fine. A test should run both commands with SelectedGroup set to null and check three things: no exception is thrown, ModelFit and the reset still happen, and the recorded event text contains the series name 'Unknown'. A second test should check that a selected group's name still appears unchanged.